Several test classes in SchoolPlat.Tests each carry their own private copy of the same helper that checks a response succeeded and parses its Data. Several also copy a unique-name generator. The copies can drift apart and clutter each class, so the helpers should live in one shared place that every test class uses.

Right now this test class has a private static Data<T>(HttpResponseModel). It asserts that ResponseStatus equals 1, then runs result.Data.ToString() through JsonHelper.ToObject<T>. The same body is copied into many sibling test classes. Some of them also copy a Unique(prefix) that appends six hex characters from a GUID. All the classes already take the ApiFixture, so that is the natural home for public static Data<T> and Unique. Doing that means ApiFixture has to import Quabetor.HttpRequest.Models for HttpResponseModel.

A shared base class for the tests would also work, but it would force a change to every class declaration. A `using static SchoolPlat.Tests.ApiFixture;` in each file keeps every call site unchanged. Other local helpers, such as Ok, IsTrue and the Convert-based readers, differ from class to class, so I leave them in place. No behaviour should change, so the existing tests should still pass, and any call that now fails to resolve shows a missed using.